A hole's centre can disagree with where it actually sits. Reading a hole's X or Y position uses the base position, while the IDX files place the hole at its first instance. Moving a hole does not move that instance either. The two should always agree, so that export and placement stay correct.

Right now clsHole inherits Xpos and Ypos from its base class. The hole also carries an Instances array, and the IDX files treat the first instance as the hole's centre. That gives two separate places to store the centre, and after a move they can drift apart. I am shadowing Xpos and Ypos in clsHole. The getter returns the first instance's coordinate when there is one. The setter writes both the base field and that instance, so neither copy goes stale. A small private helper picks the centre and returns Nothing when Instances is Nothing or empty. In that case the property falls back to MyBase.

Shadows has a limit. It only takes effect when the caller's variable is typed as clsHole. Any call made through a base-typed reference still reads and writes the base field, so I need to check those call sites. A test should cover four things. Setting Xpos on a hole with instances moves Instances(0). Reading after an instance moves returns the new value. A hole with no instances, or a Nothing array, still round-trips through the base field. Access through the base type behaves as noted above.